The shop test class repeats two things several times. The check that every tile shows the item for its column and row appears in full as a nested loop in more than one test. The chain that reaches into the message panel for its text component is also copied wherever a test needs the message text. If the tile layout or the panel's structure changes, each copy has to be found and edited by hand. I want each of these written once in the tests, with the same assertions as today, so later changes to the tests stay small and consistent.

Today TilesShowTheirItemsByColumnAndRow and the scrolling test that drags right and lets the list settle back to zero each contain the same nested loop. It covers three columns and eight slots and asserts that "item{column}_{slot}" has a QuadItem whose Index is slot * 3 + column. MessageWaitsForTheOneShowing and the offline test each walk Find("Panel").transform.GetChild(0).GetComponent<TextMesh>() to read the message. The copies are identical, so any drift between them would only be an accident.

I'll add two small static helpers next to the existing Find-based ones such as ScrollCamera. One returns the panel's message TextMesh. The other asserts that the first rows are laid out. I considered giving the layout helper a starting row or index, so scrolled states could reuse it. But both current callers check the unscrolled top of the list. A parameter nothing uses would only hide what is being checked, so the helper stays fixed to that case. A short comment will state the rule: item k sits in column k % 3, row k / 3. The message helper returns the TextMesh, not its text, because MessageWaitsForTheOneShowing also reads text.renderer.bounds, while the offline test only needs .text.

The Program-side state dump does a similar double lookup of "Panel" for its message line. There I only need to look the panel up once and take both the TextMesh and the Animator from it. That code lives in a different place from the tests, so I won't share a helper across the two. Nothing in the assertions should change. The same tiles, indices and message strings are checked, so existing tests should pass unchanged, and that is the check that the move kept the behaviour intact.